In the integer property model base, the Minimum and Maximum setters hold the previous bound in a local with a meaningless name, so the nullable change check is harder to read than it should be. Renaming it should make the code clearer without changing what the setters do.

Right now the Minimum and Maximum setters in IntegerPropertyModelBase each copy the incoming value into num and the stored field into num2. They then treat the value as changed unless both parts of the nullable check agree: GetValueOrDefault matches and HasValue matches. Only when it has changed do they store the value and call ValidateValue. The logic is fine, but num2 doesn't say what it holds. I want to rename it to oldMinimum in the Minimum setter and oldMaximum in the Maximum setter, so the comparison reads as "new against old".

This is only a rename of a local, so I'm keeping the non-short-circuiting & and the existing comment as they are. Rewriting the check as a plain nullable == would be neater, but it is out of scope here. The variables are local, so nothing else needs to change. Existing tests should still pass. A useful test would confirm that setting the same bound again, or null again, doesn't trigger revalidation.